When the saved list of people (the osoby.lst file) is corrupt, loading it fails silently, as intended. The problem is that the file then stays open for the rest of the session. Loading a damaged list should still just give an empty list, and it should not leave the file held open.

The loader opens fileSeznam with File.Open. It builds a BinaryFormatter with the PovoleneTypyBinder and casts the result of Deserialize to List<Osoba>. It closes the stream only after all of that succeeds. If Deserialize throws on a damaged file, or the cast fails, control jumps straight to the empty catch. fs.Close() is never reached, so the handle stays open until the finalizer runs. I could add a finally block, but wrapping the stream in a using block is the idiomatic way to guarantee disposal on every path. The existing fs.Close() inside the block can stay, because closing twice is harmless. The catch-all stays as it is, so a bad file still leaves _seznamOsob unchanged and shows no error.

A test should write a few junk bytes to osoby.lst and construct FormVypocet. It should then assert that the cobUlozeneOsoby combo box is empty and that no open file descriptor of the process points at that file. On Linux, that means checking the targets of /proc/self/fd via readlink.